Renaming a record through thumb.aspx's 重命名 on a form whose identifying field does not allow repeats fails with the "不允许重复值" error when the user re-enters the record's own current name. Re-entering the current name should be accepted. A name already used by another record must still be refused.

When the identifying field is set with AllowRepeat off, the code converts the new value and calls IsRepeated on its string form. The third argument is null, so no record is left out of the search. That means the record being renamed matches itself whenever the typed name equals its current name, and the rename throws. The comment above the call describes exactly this behaviour. The fix is to pass objItem.ID as the record to exclude. IsRepeated probably already uses that parameter to skip a record on edit paths; I should confirm this. Then the record's own value no longer counts, while other records' values still do. I also need to reword the comment.

A test should save two records on a form whose FirstIdenField is 名称, for example 苹果 and 梨. Calling reIdenObjItem with 苹果 on the first record should return an empty answer. Renaming that record to 梨 should return the 不允许重复值 error. After both calls, the stored name should still be 苹果.